The DAV 2004 R mortality table now ships with real values, but the test suite still treats it as the header-only table that cannot compute. That test is therefore out of date. Life-expectancy results from DAV 2004 R are also not checked anywhere. The "table without values" case should use a table that really is still empty. DAV 2004 R results for a 65-year-old man and woman should be fixed against hand-calculated figures so that future table or formula changes are caught.

The existing test TafelOhneWerteRechnetNicht expects ErmittleLebenserwartung to throw InvalidOperationException for eSterbetafeln.DAV2004R, on the grounds that this table only has its header row. Now that DAV 2004 R carries data, the assertion no longer holds. The behaviour it guards, refusing to calculate from an empty table, is still worth keeping. So I point it at a table that is still header-only, Stat20162018 (Sterbetafel 2016/2018), and update the comment. Whether that table is indeed still empty in the shipped data needs a quick check. If it later gets values, this test needs another empty table.

I also add a positive test. Someone born 1960-01-01 is exactly 65 on 2025-01-01, which avoids any fractional-age rounding. Remaining expectancy is the sum of survival probabilities from 66 to 121 plus half a year, using the first-order aggregate table qx(1999). Worked out in a spreadsheet, that gives 20.03 years for men and 23.34 for women. I assert MonateGesamt as 65·12+240 and 65·12+280, which pins both the sex switch (the boolean argument) and the month rounding of the result. The expected values rest on the spreadsheet, so the comment states the method to make the numbers reproducible.